In the in-memory AES decryption routine, the CryptoStream that performs decryption is named `cifrante` ("encrypting"), even though it wraps the decryptor. The name misleads anyone reading or maintaining the code. The variable name should say that the stream decrypts, with behaviour left exactly as it is.

The decryption method in AESMemoria opens a MemoryStream as the destination. It wraps that stream in a CryptoStream in Write mode, built with `decifratore`, and copies `sorgenteMemoria` into it with CopyTo. The logic is correct, but the stream variable is called `cifrante`. That reads as an encrypting stream, probably copied from the encryption counterpart and never renamed. A reader skimming the code could think the wrong transform is in use. I rename it to `decifrante` at the declaration and at the CopyTo call. I leave `decifratore` and the surrounding comments alone because they already say decryption.

The same mislabel appears in the file-based AES code, where the ICryptoTransform from CreateDecryptor is named `cifratura`. That one gets renamed to `decifratura` in the same pass, including where it is passed to the CryptoStream. This is purely local renaming with no change in behaviour. An encrypt/decrypt round trip should keep working unchanged and is enough to confirm nothing broke.